Nothing tests what the Saint's treasure does when a player starts a ten-draw without enough tokens. That draw should offer the missing "Saint token" in the shop buy screen and charge gold for it. The player's gold should then show the new total. A test is needed to keep that flow from breaking.

The timed-activity test class already covers other treasures, such as the God treasure's pool listing and buying with gold. The Saint treasure, opened through Button_WushengTreasure_go into WuShengTreasureFace, has no test for the case where a ten-draw lacks tokens. I want a test that opens the face, presses TenClickGo/TenClick_sp, and expects ShopBuyFace to appear with "Saint token" as the item name. After pressing Button_Buy_go, the gold label in TileFace should read 400.

The tricky part is that the first press probably does not open the buy screen directly. It seems to ask the server how many buys remain, and only a later press opens the purchase. So rather than clicking once, I repeat the click inside FramesUntil until the buy button exists. I use FramesUntil again for the gold label, because the purchase result arrives asynchronously. This is a test-only change, and it relies on the fixture's starting gold and token price producing 400.